The generated game rooms are almost empty. Each has a floor, four walls, a spawn point and a camera, but nothing for a visitor to look at, buy, ask about or walk into. The in-game canvas holds only the pause panel and the interactions HUD, and it carries a name the code does not look up. Most in-game features therefore never run in these scenes: artwork slideshows, media stands, info hotspots, a question-answering guide, teleport doors, navigation, shop and cart, building and material editing, chat and inspection. The rooms should hold working examples of each, and the canvas should carry every panel the UI code expects.

At present `MakeRoomPrefabs` builds only the three player prefabs and a NameTag prefab. `BuildRoom` lays a floor and four bare `BoxCollider` walls, places the managers, spawn point and camera, and calls `InGameCanvas()`. That method creates an object called "InGameCanvas" with a `CanvasScaler`, the pause panel, the interactions HUD and a `UIManager`. The UI code finds the canvas as "MainMenu", so the name is wrong. Panels that the rest of the code opens by `UI_Panels` value do not exist. No entity catalogue, materials, shop product or room content exists for the interaction systems to work on. The player's `CameraPivot` sits at the feet, and the player has no trigger collider, which the enter and exit triggers probably depend on.

I will keep the existing structure and extend it. `MakeRoomPrefabs` will register the prefabs the code loads by name. That covers the "Entities/…" catalogue through a small `Entity` helper that adds the common `PlacedEntity`/`InteractableBuildable` setup, plus "Materials/…" and "PlacementObject". The UI item prefabs the panels need go into static fields, because the panels take them as serialized references rather than through a Resources lookup. NameTag will be registered as its component instead of the GameObject, on the guess that the loader asks for a `NameTag`. That needs a check. One product is added to the fake Shopify store under a fixed shop domain, so that `Buyable` with product ID "1001" has something to resolve.

For the room itself I want a `Thing<T>` helper that places, orients and gives a collider to an object. The walls and all the stands can then share it. I will rewrite the wall loop so that it states the final yaw directly. The old `rot + 180` values come out the same: 180, 0, 270 and 90. Each wall also gets a `MeshRenderer`, because `EditableMaterial` needs a target renderer. The wall box size is then set back to height 4 after `Thing`. The layer masks become plain `~(1 << 9)`, which is the same value written more simply. A separate `RoomContent` method keeps the content apart from the infrastructure. It places an artwork with images, info and `Buyable`, a media stand with audio, a 3D info panel and scale driven by a trigger box and a video played by interacting, a multi-info hotspot, a `Questionable` guide, a `TeleportDoor` aimed at the "Gallery" hotspot, and the slide and ledge triggers.

I could have used one big prefab per stand. Building them inline with `Set` on the private fields matches how the file already wires components, and it keeps each feature visible where the scene is made.

There are edge cases to watch. `FileUrl` turns `DataFolder` paths into file URIs. `DataFolder` is probably defined in another part of this partial class, and the files it names (artwork images, chime, info text) have to exist there. The video URL uses `AppContext.BaseDirectory`/StreamingAssets instead. The eight field-group prefabs are paired with the `EditEntityPanel` field names through `Zip`, so their order has to match exactly, or a group lands in the wrong slot without any error. The door targets "Gallery" and the nav panel teleports to "Entrance" and "Gallery", so the `HotspotPosition` names must match those strings. `InGameCanvas` now needs the scene name for the navigation screen, so its call site changes with it.

A test should check the following. The canvas is named "MainMenu" and has a panel for each `UI_Panels` value used. The edit panel's field-group slots hold the right groups in order. The walls face inward with the same yaws as before. The "Entities/Frame", "Entities/Screen" and "Entities/Lamp" resources resolve to `PlacedEntity`. The product for ID "1001" is found under the shop domain. The door's hotspot name matches an existing `HotspotPosition`.